In the 安全 (safety) staff-mapping form, the 安全部门 selector's value is bound to the mapping dataset, while its displayed name comes from the form's dataSource. The staff grid's department column relies on a duplicate 部门名称 field. Make the selector take both value and name from the current record, and have the grid show each employee's work department name.

Today txt安全部门 binds ValueText to dsAQ职工对应 through the "AQ职工对应.安全部门" path. Its Text, meanwhile, binds to this.dataSource "部门名称". The code and the name can therefore follow different sources and drift apart once the current row changes. I am rebinding ValueText to this.dataSource "安全部门" so that both properties follow the same row. I am not pointing Text back at the dataset, because the display name already lives in dataSource. I still need to confirm that dataSource actually exposes an 安全部门 column.

Separately, the staff query in fn查询职工 is dropping its second alias of bm.部门名称 and keeping only 工作部门名称. The 部门名称2 grid column therefore has to read 工作部门名称, or it will go blank. I should check other consumers of Data职工 for any leftover 部门名称 use. A test should open the form and pick a safety department. It should then check that the value and the name both land on the current row, and that the staff grid lists names such as 综采一队 for employees in 0101.